In the SSDP client factory, both creation methods keep the newly built SSDPClient in a local variable named `info`. The name reads like a leftover from some descriptor type and hides what is being returned. The local should be named after what it holds, so the factory reads clearly, and behaviour must not change.

The factory has two paths. The async one resolves the logger with GetRequiredService, so it fails if no ILogger<SSDPClient> is registered. It awaits Initialize and returns the object. The synchronous Create uses GetService, passes _context.ServiceSignature.Node, and blocks on Initialize through GetAwaiter().GetResult(). In both, the constructed object is an SSDPClient and is returned as one, yet the local is called `info`. That misleads anyone reading or extending the factory. Renaming it to `client` in both methods fixes that.

I am deliberately not touching the differing logger resolution or the sync-over-async blocking. Changing either would alter behaviour, and this is meant to be a pure rename. The locals are method-scoped, so nothing else in the project needs to change. Existing tests that construct and initialize clients through both paths should pass unchanged. No new test is needed beyond confirming the build and those tests stay green.